When a player crashes and the revive screen appears, nothing happens if they ignore it. The countdown label never ticks and the screen never closes, so the race stalls. Left alone, it should count down from five to one and then give way to the end screen.

ReviveScreenUI.Update is empty today, so nothing reads isTimerActive or decrements countDownTimer, and countDownLabel keeps whatever text it was given. I plan to do the countdown in Update while the timer is active, using Time.unscaledDeltaTime. The race is probably paused or slowed behind the revive screen, and scaled time would then stop the countdown. While time remains, the label shows Mathf.CeilToInt of the remaining time, so a fresh timer reads "5" and the last second reads "1". Once the timer reaches zero or below, I call HideScreen instead of writing "0". I still need to check that HideScreen, or what it triggers, actually shows the end screen.

The test should start a race in LevelMode_Hard and step the game until the revive screen is shown. It reads countDownLabel through Wire, then asserts "5" shortly after the screen appears and "1" four seconds later, with the end screen not yet shown. One more second later, the revive screen should be hidden and Module.EndScreenUIObj.endScreenIsShown true.